There is no test that killing the processes in a named database actually ends another session connected to that database. This should hold for SQLDBManager.killDBProcess and for the obsolete SqlManager.getOne.killDBProcess, which some callers still use. A connection that was open in the database should be unusable once either call returns. The test run should also confirm that the database its setup script is expected to create first, CommDataCache, is present, because the kill check depends on that ordering.

Both managers offer killDBProcess, one taking just the database name and the older one taking a connection string and the name. Only the spid and process-count reading are covered today. Nothing checks that a live session in the target database really gets ended. I want one test that exercises both code paths the same way: create a fresh database, open a single connection into it, call the kill, and then expect that connection's next command to throw.

The awkward part is extra sessions. createDB leaves a pooled connection behind, so a second session could sit in the database and blur what "the one other session" means. I clear all pools right after creating the database and open the probe connection with Pooling off, built from Conn with InitialCatalog set to the new database. I loop over the two kill actions and open a fresh connection for each, so the second pass doesn't inherit the first one's dead session. I assert with ThrowsAny, since the exact exception type after a kill probably varies.

The kill logic probably resolves the database by id. A test database that happened to land on the first user id, or a lookup off by one, could hide a mismatch. The setup script is meant to create CommDataCache before anything else so it takes id 5. I add an assertion in the existing create/backup test that CommDataCache is listed, with a comment explaining why, so that if the fixture changes the assumption fails loudly instead of quietly weakening the kill test.